The job tests cover each job's main path, but several behaviours players rely on have no test. Nothing checks that breaching an already infected chain again still costs a move. Nothing checks that difficulty rises after its chill period with a warning on the hub. The final success screen, settings that should survive a restart, the opening chat's timing and choices, the transition wipe's varied directions, and the Escape and F keys are also untested. Each of these needs a short play-through test so that a regression fails the suite and is not found by hand.

Today the job tests drive a real scene through the `Game` harness with commands like "click", "wait", "key" and "type", then read state from `g.World`, `g.Screen` and components found with `GameObject.Find`. I will write each new check the same way, playing through clicks and keys and not calling game methods directly. That way a test fails when the player would see something wrong, not just when an internal method changes. The one exception is the wipe. There I use "call TransitionCanvas TransitionUI.Text" to fire many transitions quickly, because reaching twelve of them by playing would be slow and would not test the wipe any better.

The smallest addition goes into the existing breach test. After the chain is infected and moves read 10, I breach the same chain again and wait. Moves should drop to 9, and the infected count on screen should still read `chain.Length`/30. This pins down that a second breach is charged but infects nothing new.

For difficulty, I first win one floor and check that no WarningPanel is on the hub. Then I continue, win a second floor, and look at the five condition sets on `HackConditionsGenerator`. Which condition rises is probably chosen at random, so I don't name one. I assert that exactly one has `currentIntensity` 1 and that its `WarningDialogue` appears in WarningText. The end screen test sets `currentLevel` to `numLevels` before winning. It checks that the title says the tower is hacked, that Stats toggles between "HIDE STATS" with fill 1 and "SHOW STATS" with fill 0, and that EndContinue returns to `GameView.MainMenu` with the end canvas turned off.

Settings need the most care. Sliding MasterVol to 50 should set the mixer's masterVol to -40, and muting should set it to -80. Clicking NodeColour should change `GlobalColour.defualtNode`. I then open settings from the pause menu during a floor and change both colours. Every node except the first should match the new node colour on r, g and b only. I leave out alpha because node alpha probably varies, and I skip the first node because it is probably coloured differently as the start. Border should match exactly, and Scanner1Dot should take `GlobalColour.scanner`. A second `Game` built on the same `saveDir` must come back with the same colour, slider value 50, mute on and the mixer at -80.

The chat test checks the opening line, then that the next line does not appear until 1.6 seconds have passed. Space should skip ahead. Option2's label should be "what's the job?", and choosing it should echo the player's line before the follow-up arrives about four seconds later. For the wipe, I seed the history with two (Vertical, 1) entries, which I take to be the default. Each new direction must differ from the last two recorded. After logging in, I step frame by frame until the login canvas turns off and assert the cover's fill is 1, so the view swap happens only while the screen is covered. That needs a `List`, so `System.Collections.Generic` has to be imported.

The last test covers the keys. F should not turn full screen on while the name field is being typed in. The host's starting fullscreen state still needs a look, so I will confirm what the first assertion actually exercises. Escape shortly after login should not quit, but after another four seconds it should set `Host.quit`. These waits depend on how "wait" advances time in the harness, so I will check the timings against it.